The login panel assumes every prefab has an auto-login toggle and a region dropdown. Some login prefabs leave one or both out, and then the panel throws null reference errors. This happens on startup when it checks for auto-login, when it loads a saved user's record, and when it saves login data after a successful login. The panel should work with either control missing. It should skip auto-login, load nothing, and still save a sensible record without crashing.

The view model reads `_loginView.AutoLoginToggle.isOn` and `_loginView.DropdownLocationSelect.value` directly in three places. These are `CheckAutoLogin`, the method that builds a `UserKey` to look up saved data for a username, and the method that builds the `UserLoginData` record after login. A comment in the lookup method even admits it throws when the prefab has no region dropdown, "even though the check below allows for that case". Any prefab that omits these controls crashes the panel.

I'll guard each access rather than require every prefab to carry dummy controls. A missing auto-login toggle counts as false, both for the startup check and for the saved `isAutoLogin` value. A missing dropdown in the lookup means no saved record can match, so I return early and load nothing instead of guessing a key. When saving, I still need a location, so I fall back to `LocationManager.GetCurLocationIndex()` resolved from the DI container. I'm assuming that manager is registered wherever this panel runs, which probably still needs a check. `RememberPasswordToggle` stays unguarded because it isn't part of this problem. Tests should cover a view with both controls null: startup shouldn't auto-login, loading a username shouldn't throw or populate anything, and the saved record should carry the current location index with `isAutoLogin` false.